Several methods that write translations into the Word document and mark footer characters use placeholder local names such as range2, range3, range4, text5, num, num2, num3, list and footerInfo2. These names say nothing about what each value holds. That makes it hard to follow the indentation logic, the per-thread writing of translations, and the superscript/subscript marking, and easy to mix up similar ranges when changing the code. Please give these locals names that describe their role. Document output, formatting and threading behaviour must stay exactly the same.

I am renaming locals in four places. In the first, a loop copies every range in tarStringPosition into traRangeList before the footer marking runs, and the loop variable is called range4. The second is the insertion method. It writes "\r" plus the translation, then takes a duplicate collapsed just after the "\r" and calls it range2. That point is where indentation goes. It also takes the first paragraph of _CurrSrcRange as range3, trims that to the text before charStratIndex, and turns it into tabs and spaces. The third is the worker that writes translations from tarContentDic into the ranges in tarStringPosition, keyed by text5. The fourth is DealFooterInfoInEachRange, which uses num, list, num2, num3 and footerInfo2.

None of this behaves wrongly. The trouble is that the names hide what each value is. range3 means the source lead-in text in one method and the target range in another, so a reader has to work out each use from scratch. I am choosing names by role. In the insertion method range2 becomes indentRange and range3 becomes leadRange. In the worker range3 becomes tarRange and text5 becomes traName, which matches traNameList. The first loop uses tarRange as well, because it iterates tarStringPosition too. In DealFooterInfoInEachRange num becomes rangeStart, list becomes foundInfos, num2 becomes searchFrom and num3 becomes matchIndex.

The code also invites some larger clean-ups. I could pull the tab and space conversion out into a helper, or rewrite the occurrence search as a single loop. I am leaving those for later, because each one risks changing behaviour in COM-driven code that is hard to test. Pure renames keep every expression and every Word call in the same order, so the change can be reviewed as purely mechanical. For the same reason, charStratIndex keeps its spelling. It is outside this set of locals, and touching it would reach further than I want to go here.

Each new name must not clash with anything in its scope. In DealFooterInfoInEachRange I rename footerInfo2 to footerInfo. The earlier foreach already declares footerInfo, but that loop has closed by this point. The two loops are siblings, so C# accepts the same name and neither loop sees the other's variable. I still need to check that tarRange, indentRange, leadRange, traName, rangeStart, searchFrom and matchIndex are not already declared elsewhere in their methods, since I only have part of each method in front of me. The explanatory comments mention range2 by name, so they have to say indentRange instead, or they will point at a variable that no longer exists.

A few things must stay exactly as they are. indentRange is still set with Start += 1 and End = Start before leadRange is read. leadRange is still assigned inside the try, so a failure in Paragraphs[1] is handled the same way as before. searchFrom is still reset to 0 for each footer entry and set to matchIndex + 1 after each match, so every occurrence is still marked. range.Start is still computed as rangeStart + matchIndex + footerInfo.Index.

A test should fix the behaviour that readers depend on. A source bookmark preceded by "\tNote: " should produce a tab followed by 6 spaces at the start of the translation paragraph. A translation containing "m2" twice, with Index 1 and Offset 1, should have both "2" characters set to superscript. A non-positive Offset should produce subscript instead. The worker path should leave each stored range covering "\r" plus the translation, so the footer marking still finds its text. If these results are the same before and after the rename, it changed no behaviour.